The infringement code that computes driver rest times should again build against the rest-calculation routine, which probably now returns the first event without a pause as a pure output rather than taking it in and handing it back. The check that sums rest interruptions and the gap between two rests should also clearly add up durations, so the under-one-hour rule is computed correctly.

CalcDriverRestTimes passes _firstNoPauseEvent by ref to DriverRestsCalculation.CalcDriverRestTimes. The routine probably only writes that value and never reads it, so I expect its parameter to become out, and this call has to match. With out, any value _firstNoPauseEvent held before the call no longer matters. The callee must assign it on every path, which needs a look on its side. Nothing else about the call changes: the same events, params, pauses, ferry trains, range, DateTime.MinValue, DriverCountry and flags are still passed.

Further down, where a rest is followed by another starting at most 60 minutes after its end, the code sums the two interruptions of each rest plus the gap between them and compares TotalHours with 1. The sum is one ungrouped chain of DateTime subtractions and additions that is evaluated left to right. After the first subtraction yields a TimeSpan, the next step adds a DateTime to it. I don't believe C# defines that operator, so either the chain doesn't compile or it doesn't mean what it looks like. Grouping each end minus start pair in parentheses makes every term a TimeSpan, and the total is plainly the interruption lengths plus the gap. Unset interruptions (Ticks == 0) give zero-length terms, so they still add nothing. A test should cover two rests with known interruptions and a gap, and check the rule on both sides of the one-hour limit.